The form code carries unused using directives, among them System.Threading and System.Windows. Because of them the timer field needs a fully qualified type, with a comment explaining the ambiguity, and DisposeComponents copies a field into a local for no real reason. Tidy this so the code reads plainly and behaves the same.

The file imports System.Threading and System.Windows but uses nothing from them as far as I can tell. That should be checked before removing them. The System.Threading import is the only reason the tTimer comment warns about an ambiguous Timer. Once it goes, that warning is stale. I'm keeping the fully qualified System.Windows.Forms.Timer type anyway, since it is harmless and explicit. The comment only needs to say that Tick is raised on the UI thread. The sibling files are getting the same cleanup of unused usings and redundant casts and temporaries, so this fits that pass.

In DisposeComponents, components is copied to a local so the null check and the Dispose call act on the same reference. This probably runs only on the UI thread during form disposal, so a plain null check on the field is enough, and behaviour is unchanged. What a test should confirm is that the project still compiles without the removed namespaces. It should also confirm that disposing the form still disposes the container, and does nothing when components is null.